Users who have been granted the waiting-list launch right are refused when they try to launch a waiting group, both when opening the launch dialog and when confirming it. The permission check should recognise that right so permitted users can launch groups again.

ShowWaitingLaunch gates entry with OpAllowed("waiting-list", "إطلاق فوج"). Inside the confirm handler it repeats the same string in OpRequire before calling SecondaryWorkflowService.LaunchWaitingGroup. The operation name is compared as text, so the refusal probably comes from a naming mismatch: the right that gets granted is most likely spelled "إطلاق الفوج" (with the definite article), and "إطلاق فوج" never matches it. I still need to confirm that spelling against the permission definitions before editing. I'll fix the call sites rather than add an alias on the permission side. Two spellings of one right would drift apart again.

Both checks must use the same name. Otherwise the dialog opens and the commit throws, or the reverse. The audit label "إطلاق فوج الانتظار" is a log description, not a permission key, so it stays as it is. The OpRequire(module, "إضافة") check is unrelated. A test should grant only the "إطلاق الفوج" right plus add on one target module. It should then assert that the dialog opens and that the launch commits.